The Excel import for web articles accepts a starting row but ignores it: every import begins at the base class's default row, whatever the caller passes. The start row must be honoured so that sheets with extra header or preamble rows import correctly.

Right now the ArticoloWebExcelImport constructor takes startRow but only forwards optionManagerIdentifier, excelFile and sheetNumber to the base constructor. So a caller's startRow never reaches the base class. The same pattern exists in ArticoloExcelImport and ArticoloCorrelatoExcelImport, whose doc comment even states that startRow is accepted but not passed to the base. The fix is to pass startRow through, in order, as base(optionManagerIdentifier, excelFile, startRow, sheetNumber).

This needs a base constructor overload that takes startRow before sheetNumber, which is probably part of the wider change and still needs checking. I should also watch for positional binding: both are int?, so an older overload with only sheetNumber could silently take startRow as the sheet number. The fix should go in all three importers for consistency. The stale comment in ArticoloCorrelatoExcelImport should then be updated. A test should import a sheet with a given startRow and check that the first row read is that row. It should also check that a null startRow still falls back to the default.